Much of the main window is dead. Clicking the empty area of the file list does not clear the selection, and moving the pointer over it neither focuses the list nor clears the hover highlight. The selected-row pulse does not animate. The Play, Edit, Remove, Duplicate, Properties and Open File Location menu entries do nothing. The same goes for the file-list context menu, the rename and case options, and the Remove All button. The same kind of breakage affects other parts of the form. Every one of these controls should respond again exactly once per user action.

The handler bodies in this part of FrmMain look complete. Panel_FileListMain_Click calls FileList.SelectAll(-1). MouseLeave calls ShowMouseHover(-1), and MouseEnter focuses Panel_FileListMain. Timer_RowPulse_Tick drives the row pulse. Button_FileListRemoveAll_Click returns early on an empty list. Several menu handlers are written to serve a whole group of items. The problem is that none of these Subs has a Handles clause. They are plain private methods, and I can find nothing that subscribes them to the events they are named after. So the UI fires its events into nothing.

I could wire them with AddHandler during form construction or Load, or put the subscriptions back into the designer code. The cleanest fix is to put a Handles clause on each Sub. The wiring then sits next to the code it runs and is fixed at compile time. The other partial pieces of FrmMain need the same treatment: the output buttons, the priority and final-action menus, the progress and elapsed timers, and the menu-strip hover handlers. Handles only compiles when every control it lists is declared WithEvents. That is probably true in the designer file, but I still need to check it for each name I attach.

The shared handlers need the most care. StripMenu_Properties_Click should answer StripMenu_Play, StripMenu_Edit, StripMenu_Remove, StripMenu_OpenFileLocation, StripMenu_Properties and StripMenu_Duplicate. PlayMenuItem_Click should take the seven context-menu items, from PlayMenuItem to SelectNoneMenuItem. StripMenu_CapitalizeEachWord_Click should cover the case, numbering, add-before and add-after, replace and reset entries. These bodies presumably branch on sender, so I still need to confirm that every name I attach matches a branch inside. An item whose name matches nothing would still raise the event but do nothing. The output-button handler elsewhere shows this risk. Its Select Case has to learn names such as Button_Output1 and ToMP3Menu, and Button_Search and SearchMenu have to join the custom branch, or those senders would fall through.

The other risk is double wiring. If the designer, or any other code, still runs AddHandler for one of these events, adding Handles makes the handler run twice per action. For Remove or Duplicate that means two removals or two duplicates. For the timer it means double ticks. I need to search the project for existing AddHandler calls on these controls and delete them if I find any.

Tests should check that each listed control triggers its handler exactly once. One case is a click on the bare panel clearing the selection, and another is Remove All on an empty list doing nothing. Each item in the shared menus should reach its own branch and no other. When the timer is enabled, the row pulse should visibly change colour.